The boss-fight tests do not cover every boss the way a player meets it. The slime, the three cats, the whisper and the bartender need more damage than a brand-new player deals, so a fresh player cannot show them won. The matryoshka and the opera star are probably not reliably beaten with the rounds they get now. The run-away check uses a boss it maybe should not. I want every boss shown winnable through real play, including the stronger ones reached after an earlier boss has raised the player's level, so that a regression in any boss is caught.

Today the win theory gives each boss a fresh `Player` and starts its fight through `Fight` from the "Main_Tutorial05" quest. It repeats a cycle of touches `rounds` times, then waits 3 seconds and asserts the `Won` text. The slime sits in that theory with 60 rounds of eight taps. The three cats, the whisper and the bartender do not appear at all. That does not fit the doc comment, which names the three cats but has no row for them. A fresh player deals only the first, level-1 damage. For the slime's splitting pieces and the three cats, whose gathering splits a hit of 1 into nothing, that damage probably never adds up to a win.

The whisper and the bartender have their own way of being played. One wants a tap on the right one among look-alikes under the pointer, the other a flick from a chosen column. The player's touches by name cannot make either. The only way left to win them in a test is the reduced damage that missed taps still deal, and that needs a higher level. So I want a second theory in which the player first beats the ninja with 60 taps. The player then closes the research result, confirms the level-up popups, goes back through the map to the boss's own area, and only then plays that boss's cycle. The ninja is already in the first theory at 60 taps, so it is a known winnable first boss.

The tricky part is the hand-off between bosses. After the research ends, the press that started it is still open, and GameInputSystem skips releases while a research runs. So the first tap on the next boss only ends that press. That is why I tap the boss clone twice after waiting 12 seconds for it to appear. The output of the whole run contains the ninja's win as well, so the assertion must only look after the last "tapped Canvas/AreaUI". Otherwise the first win would satisfy it falsely. The level-up popup count (6 rounds of waiting and tapping okButton) and the area names ("Area_" plus the boss name) are what I expect the scene to use. I still need to check them against the real area points.

In the existing theory I move the slime out, with 100 rounds and a shorter 0.02 wait between cycles. The matryoshka gets 200 rounds instead of 110. I give the opera star the mole's pattern: 400 rounds of a tap followed by a 0.05 wait, since it can only be hit while it shows. The doc comment should then name the matryoshka's pieces instead of the slime's, and mention the mole and the opera star being hit while they show.

For the run-away test I use the ninja and wait 31 seconds instead of 33, with a single tap that cannot win. It must still show the "보스가 도망갔어요" top text and a cooldown under ten seconds, and record no boss level. I write that last check as `Assert.Empty` on the enumerated `bossLevel` object, which reads more directly than comparing a count to 0.

What the tests should pin down is this. Each boss in the first theory is won by a fresh player. Each stronger boss is won only after a first boss has raised the level, and that win is checked in the part of the output after the second boss begins. A boss left unbeaten runs away, starts its cooldown and leaves no record.